Vital-sign lookups by time point break or return nothing on machines whose regional settings are not the usual ones. The timestamp is written into the query text in whatever shape the current culture produces, but the database parses it against the fixed mask 'yyyy-MM-dd hh24:mi:ss'. Filtering by time point and the duplicate check for a recorded vital sign both need to behave the same way whatever the server's culture is. Otherwise, depending on the culture, valid records are missed or the query fails.

In this file, two places build HQL with an Oracle to_date on the vital-sign time point. One is the query filter on T1.Id.TimePoint. The other is the existence check that also bounds dtRecodingDate between start and end. Both concatenate the nullable dtTimePoint straight into the string, which calls the culture-dependent ToString. The same existence check already formats start and end with DATE_TIME_FORMAT, so the {5} clause is the odd one out. On a culture that writes something like "3/5/2024 2:00:00 PM", to_date with 'yyyy-MM-dd hh24:mi:ss' cannot parse it.

The fix is to format dtTimePoint explicitly with DATE_TIME_FORMAT, matching the neighbouring bounds. I'm not switching these queries to parameters. The whole data layer builds query strings by concatenation, and the same concatenate-with-a-format fix is being applied in the sibling classes. I need to confirm that DATE_TIME_FORMAT lines up with the Oracle mask: four-digit year, dashes, 24-hour clock, two-digit fields. If it doesn't, this only swaps one mismatch for another.

On nulls: the filter is guarded by NullValueOfValidate, so .Value is fine there. The existence check is not guarded in the lines I'm touching, and it already relies on dtRecodingDate.Value. Calling .Value on a null dtTimePoint would now throw instead of producing an empty literal, so I should check what callers pass. A test should set a culture with a different date order and a 12-hour clock, such as en-US, and assert that the generated HQL contains a time point in the expected 'yyyy-MM-dd HH:mm:ss' form. It should also check a time after noon so the 24-hour hour is pinned down.